The comment above the SUMA totals in the returns report says the sums count once per data row, not per return. That would mean a return with several items is added more than once. Yet the totals are bound with group level 1. The comment should state what the totals actually sum, so readers trust them and nobody "fixes" double counting that may not happen.

The summary row adds a SUMA label cell, then running Sum cells for wartosc, wartosc_netto and wartosc_vat. Each cell is created with summaryFunc Sum and groupLevel 1, and reuses the width of its value column. The comment above them says each return's values repeat on every item row and the totals count per data row. It ignores groupLevel 1, which is there to take one value per group rather than per detail row. As far as I can tell, group level 1 here is the return group, keyed on the sort field, the original and the return. I should still check the band and group definitions to confirm those keys. The corrections report has the same mismatch for bilans and gets the same comment fix.

I will only correct the comment, not the calls. The binding looks right, and switching to a per-row sum or restructuring the data would bring back the overcounting the old comment warned about. A test should build a return with several item rows and one with a single row. It should assert that wartosc_oryginalu, wartosc_netto_oryginalu and wartosc_vat_oryginalu each count every return exactly once. It should also cover two returns of the same original under one sort value, so they are not merged.